Applying a loaded provisioning plan to devices does nothing today. LoadPlan throws a "not implemented" error, so a user who has loaded a plan cannot run it on any device. I want applying a plan to create the job status for the selected devices. Each step the plan enables (TPE installation, software upgrade, configuration, cloud service, Linux command, security) should show as pending, and a step that is not enabled should stay "none". The call should return 200 right away, and the steps should then run in the background in the plan's order, each waiting for the earlier ones. This is the core feature of the tool.

LoadPlan currently just throws NotImplementedException with "Plan apply". Everything it needs appears to exist already. Setting.PlanContent.data holds the SmartPlan, and JobUCO.CreateJobStatus builds a job status the way a job route does. Each section also has a UCO class whose constructor marks its devices "pending". For example, SoftwareUpgradeUCO marks every matching device that has not failed, and TpeInstallUCO marks only devices with no software version. So the work is mostly orchestration, not new per-step logic. The plan's files sit under Setting.loadPlanPath plus "plan_" and the planId, and that folder name is what every step method takes except security's SetSecurity.

First I need to know which sections are enabled. Five sections carry an enable flag, and I check each one together with a null test on the section. Security has no enable flag, so I treat it as enabled when it asks for something: disableProvisionService is true, or newPassword is non-empty. Setting.allStepCount then becomes the count of enabled sections. I also copy supportModel?.supportMode into jobStatus.provisioningMode, using the null-conditional because supportModel may be missing.

Ordering is the important part. Each later step polls until the earlier statuses are finished, as SoftwareUpgrade does with the TPE status. That only works if every step has marked its devices "pending" before any step starts running. If construction and running were interleaved, a later step could see an earlier step's status as still "none", treat it as finished, and go ahead too soon. So I construct all the UCOs synchronously inside LoadPlan, before returning. That also means that by the time the caller gets back 200, the job status has every enabled step already pending and every disabled step still "none".

Configuration and Linux command steps are built from job request objects, ConfigurationOfJobs and LinuxCommandOfJobs. Those hold a serialized JSON section and an uploaded FormFile. For a plan, the file already sits in the plan folder, and ConfigurationUCO probably reads only the file name. So I pass a FormFile over Stream.Null with the file name taken from the plan, and I serialize the plan section with JsonConvert. That lets me reuse the existing constructors without copying any files.

The running itself goes on one BackgroundWorker. It first syncs each device's time through DeviceGeneralApiUCO.SyncTime, logging each device's status code. It then starts each enabled step on its own worker through a small StartStep helper, so every step's wait loop runs in parallel and they don't block each other. The order I start them in matches the CSV's order: TPE, software upgrade, configuration, cloud service, Linux command, security. After the background worker starts, LoadPlan logs the planId, the device count and the step count, then returns 200. Any step whose section is not enabled stays null and is simply not started.

A test should apply a plan with TPE, cloud service and security enabled. It should check three things. When a step fails, the later steps are skipped. Steps the plan leaves out stay "none". The call returns 200 straight away, before the background steps finish.